In the shadow Khan mode's shooting code, a local variable has the same name as a field, so the field is hidden inside that method. A comment is needed just to warn readers about it. Give the local its own name so the code reads clearly and the game behaves exactly as before.

Right now actualShooting declares a local int ran from Random.Range(0,2). It hides the field of the same name. A comment has to say that the armed figure stays unchanged. The value is 0 or 1, and that picks which group fires: 0 fires from the even-indexed prefabs, 1 from the odd-indexed ones. The bug risk is a reader, or a later edit, thinking the field is being set here. I will rename the local to volley and drop the warning comment, because the new name makes the warning unnecessary. The spawner script has the same problem with temp, and I am renaming those locals to slot and side.

One obvious alternative is to drop the local and write to the field. I reject it. That would change the armed figure, which the present code deliberately leaves alone. The rename has to reach every use of the local inside actualShooting, not only the first if. I still need to check the rest of the method for further reads of ran. A test should confirm two things: both volley values still pick the same prefab groups and spawn positions, and the ran field has the same value after the call as before it.